The schematic editor's save and import code no longer matches the component class. Saving a sheet to the registry reads pin data through a member name the component no longer exposes. It serializes time programs with a helper whose name has changed. Importing components from the web page passes a constructor argument name the constructor no longer accepts. The project should build again, and saving and importing should behave exactly as before, with the same registry layout and the same imported values.

Today saveObjectsToReg walks each component's pins and writes NetID and IO under the component key's Pins\{p} subkeys through Comp.Pin(p). After the loop it writes Count under Pins. For Zeit components it stores the time programs as a string produced by TimeProgItems2String. The web import builds each clComponentObject with the named argument PreCalc:=False. The component class and the helpers have since been reshaped. The pin collection is now reached as Pins, the time-program serializer is TimeProgsListToString, and the constructor's third parameter is isLibComp. So these call sites no longer compile.

The fix is a rename at each call site. The surrounding logic stays the same. I don't want to reintroduce the old names as aliases on the class. That would keep two vocabularies alive, and the new registry loader already builds components positionally with False as the third argument. The import should pass False under the new parameter name, which probably keeps the same meaning as before, a component placed on a sheet rather than a library part. I still need to confirm that the isLibComp semantics really line up with what PreCalc:=False did, so imported components aren't set up differently.

TimeProgsListToString must write the same format the reader expects, or saved Zeit components won't round-trip. A test should save a sheet with pins on several components and a Zeit component, reload it through loadObjectsFromReg, and compare NetIDs, IO directions, pin count and time programs. A separate test should import a component string and check its type, location and ID.